In the theme preview, the popup shown without filters should hang under the "Extra" menu title, but it sits too far left. The three titles before "Extra" are measured as one space-separated string, so the menu bar's per-title padding is missing. The popup should line up with the real title.

The preview places the popup at r.X + 6 plus the width of "Bestand Bewerken Beeld" measured with TextRenderer.MeasureText in _base. A menu bar does not lay out titles like words in a sentence. Each title gets its own padding, and the comment now sets that at 12 pixels per title. One measured string only counts the spaces between words, so the offset comes out short and the popup drifts left of "Extra". I'll measure each title on its own and add 12 to each before summing. This matches how the bar actually spaces its items, and it avoids tuning a single fudge constant. The sum uses LINQ, so System.Linq probably needs to be imported, which is worth checking.

The existing clamp stays as it is. It is Math.Min with the right edge less popW less 4, floored at r.X, so a wider offset still cannot push the popup past the right side. The filter path, which uses filter.X, is unaffected. A check should confirm the popup's left edge matches the Extra title's left edge at more than one font size.